The batch file generated for the database connection currently forces debug mode and a trace level on every installation and writes the SSL mode with embedded quotes. Debug and trace should be off by default, and SSL mode should be written cleanly so it reads as the plain value Require.

In this branch of the configurator, after writing DB_PORT from the "database.lornetro.sqlport" value, the code writes three more SET lines marked "REM Temporary": X3_DEBUG_MODE=true, SSL_MODE="Require", and SADPGS_TRACE=648. Those look like leftovers from troubleshooting. In a Windows batch file, SET takes everything after the equals sign as the value. So the trailing "REM Temporary" probably becomes part of each value, and the quotes around Require become part of SSL_MODE's value too. Whatever reads these variables probably sees something other than the intended value.

I'll keep SSL_MODE as a plain SET SSL_MODE=Require with no quotes and no trailing comment. I'll turn the debug and trace lines into REM lines rather than deleting them, so someone can re-enable them by editing the generated file. A test should check that the output contains exactly SET SSL_MODE=Require and has no active X3_DEBUG_MODE or SADPGS_TRACE assignment.